Many view code-behind files carry using directives for namespaces they never reference, such as a sales-flow statement view in the ReportsCenter area. This clutters the files, hides each file's real dependencies and produces unused-using warnings. The unneeded imports should go, with no change in behaviour.

This file, under VeltaVia.Views.BackgroundViews.ReportsCenter.SalesFlowStatement, imports namespaces its code apparently never touches. These are FenteTia.Global, GarviTro.AimMember, the PrintTaskManagement, ServiceItemManagement and SystemDevice BLL namespaces, VeltaVia.Modules.Hook and VeltaVia.PublicHelpers. The file still compiles with them, but they are noise. They also imply dependencies that are not real. I'll drop just those and keep the ones it probably uses, like BillsManagement, EmployeeManagement, SystemManagement, PrintHelper, LogManager, StaticVariables and the CommissionStatisticsForms views.

The same cleanup applies to several other views: AttendanceShift, CouponVerification, CommissionStatisticsForms, StorageService, member DataMaintainance, the clock-up window, UnionPay and Checkout. Removing a directive only affects name resolution. The one real risk is an extension method or type that resolves only through a dropped namespace. A `using static` or alias, such as the ShiftState alias elsewhere, would also matter if it were still used. So building the whole solution cleanly is the test. No runtime behaviour should change.